Buying the no-ads product from the shop also triggers the no-ads banner's completion handling, because the banner reacts to every store completion for that product no matter who started the purchase. The reward should be granted once, by whichever screen initiated the purchase, so shop buyers get the correct gold and ads removal.

Today `NoAdsBanner` subscribes to the store's purchase-completed event. `PurchaseCompletedHandler` only checks that `product.Name` matches `IAPName`, and then it closes messages and grants through the shop item. The store raises that event for every buyer, so when the shop sells No_ads, the shop grants its reward and the banner grants the same thing again. The banner has no way to know whether the purchase was its own. I'll keep a private `_buying` flag. It is set right after the "Please wait" message is shown in the buy path, before the editor shortcut simulates completion, so the simulated path counts too. The completion handler then ignores events unless the flag is set, and it clears the flag once it handles one.

`PurchaseFailedHandler` also clears the flag, so a failed attempt doesn't leave the banner claiming the next shop purchase. I'd rather not unsubscribe or filter by caller in the store layer. A local flag is the smallest fix. The `NoAdsScreen` wiring to the banner probably needs a look at the same time. A test should buy No_ads from the shop and check that gold rises by exactly one grant, that ads are removed, and that the item leaves the shop.